The raster slope tool shows "Gpraster slope display name" as its display name, which is awkward. Its end-of-log message prints a bare "Log end" placeholder rather than the separator line used elsewhere. The name should read cleanly, and the log should end like the other tools' logs.

Right now ET_GPRasterSlope_DisplayName is "Gpraster slope display name". The label comment says it is read at line 35 of ETS_GPRasterSlope.vb, so users probably see the redundant "display name" suffix in the tool's caption. _strMsg_Generic_LogEnd holds "Log end" and is read at line 498 as the closing line of the log. That leaves a placeholder in the output where the other tools draw a separator. I'm pointing the constant at General.LogSeparator, the shared value the other name modules now use for their end or separator markers, rather than pasting in a dashed string of my own. One shared definition keeps every tool's log looking the same.

General.LogSeparator has to be a Const itself, or this Const declaration won't compile, so I need to check that. I also need to check whether callers search for or compare the old "Log end" text. A test should pin the display name to "Gpraster slope" and check that the logged end line equals General.LogSeparator.